A new backup sync rule has no way to say which device it backs up to. Today the peer can only be set by editing the rule store directly, as the test does. Users need to pick the target device when they create a rule, so the rule knows where to sync.

Right now BackupSyncManager.AddRule takes a name, mode, folder and include and exclude filters. It builds a SyncRule that leaves PeerUserId, PeerDeviceId and PeerDeviceName unset. The only way to attach a peer afterwards is what the integration test does: rewrite the stored rule through ISyncRuleStore with a `with` expression. That is not something the UI can reasonably do. I want AddRule to take an optional PeerDevice and copy its TargetUserId, DeviceId and Name into the rule. PeerUserId falls back to 0 and the other two to null when no device is passed. Making the parameter optional keeps existing callers compiling. IBackupSyncManager and the view model's AddRule need the same parameter, and the view model passes it through.

On the page, I'll fill a combo box from DevicesViewModel.SendableDevices. I keep only devices with both TargetUserId and DeviceId, since otherwise the rule would store a half-filled peer. If the list is empty, nothing is selected and null is passed. The test should create the rule with the trusted peer directly, then check that RunOnceAsync still syncs to it.